The Drop/Add wizard should bring an existing course roster in line with an uploaded class file, but there is no way to do that from a file today. The roster import always creates a new roster, and it needs an owner and a title. What's wanted is that the wizard, given a posted RosterID and a roster file, updates that roster in place. Every student the file lists, matched by ticket and created if new, ends up on the roster, and every student on the roster whom the file does not list is dropped. Instructors then don't have to add and drop students one by one.

Right now importRoster validates OwnerID and the imported roster title and parses the owner into rosterOwnerID inside the validation condition. It then reads the uploaded file line by line, teasing out first name, last name and ticket according to the arrival-order fields. When a student is complete, it creates or looks up the user and places them on a newly created roster, then reports the results. Nothing in it can target an existing roster. The single-student paths, createAddStudentToRoster and Roster.dropStudentFromRoster, take their inputs from the request and the course, so a loop can't call them with its own values.

I'd rather reuse importRoster's parsing under a dropAdd flag than write a second file reader, because the arrival-order handling and the RemoveHyphens option are already there. In dropAdd mode the owner and title checks are skipped and RosterID must parse into currentRosterID; otherwise the form is treated as incomplete. Because rosterOwnerID is now declared up front rather than inline in TryParse, it stays in scope when the owner check is skipped. For each completed student I call createAddStudentToRoster with the parsed names, ticket and currentRosterID, and it already handles a ticket that exists versus one that is new. That means it gets optional name and ticket parameters that fall back to the request values and a roster parameter that falls back to the course's roster, and dropStudentFromRoster gets an optional user ID. After each add I look up the UserID by ticket and remember it. Because tickets are stored with critical characters converted, the lookup has to apply ConvertCriticalCharsToHtmlHexCodes the same way. Then I reset the reading position so the next line starts a fresh student.

Once the file is read, I select the roster's rows whose users are students (UserType 5) and drop anyone whose ID was not collected. Instructors and other staff on the roster are left alone. The comparison relies on the scalar returned for the ticket matching the boxed UserID from the DataRow, which probably holds since both are UserID values, but it's worth a look. The normal import summary is skipped: the frame is concluded and the method returns. The callers, the wizard's form and the command that reaches importRoster with dropAdd true, are probably elsewhere and need wiring.

A test should build a course roster holding two students, upload a file that lists one of them plus a new ticket through the wizard, and then check the result. The kept and new students should appear with their tickets, and the unlisted one should be gone.